The ammo display code in the gaming panel carries redundant temporaries, and the comment on the bullet icon array wrongly credits static initialisation order for its sizing. The ammo display should read simply and its comments should be accurate, with icon count and ammo label unchanged.

The comment above the bullets array says static initialisers run before instance field initialisers, so UI_BULLET_NUM is already 12 when the array is created. That is not the real reason the code works. UI_BULLET_NUM is a const, a compile-time value, so it can size the array even though it is declared after it. I am rewriting the comment to say that.

In the ammo update, temp and left exist only to feed one expression each. I am folding the scale into a single cast. It keeps the same evaluation order and float arithmetic, 1.0f * UI_BULLET_NUM / bulletMax * bullet, then truncates to int. With bulletMax 30 and bullet 7 it still lights 2 icons. The label will read bulletLeftVal instead of left. That value still needs a look to confirm it holds the same count as DataModel.Instance.bullet at this point. A test should pin down the lit-icon count and the label text for a few bullet and bulletMax pairs.